The stock consumption contract reads heavier than it needs to. Its header comment is wordy and awkwardly phrased, and the manual issue method spreads its parameters over many lines. It should read compactly and stay consistent with the tidied example host and tests, with no change in behaviour.

The header of this contract describes three duties: turning a performed unit of service into consumption, issuing stock "for one by hand", and reversing either. It also mentions "the result types of a manual issue", which is clumsy. The interface declares ReverseByOrderAsync and IssueForOrderServiceAsync, which takes orderServiceId, orderId, branchId, the list of StockIssueLine and a canIssue callback. Each of those parameters sits on its own line. I want to shorten the comment to the three duties and put the signature on one line.

This is a wording and layout change only. Parameter names, types, order and the Task<StockIssueResult> return type stay the same, and so does the StockIssueLine record. Callers such as the example's issue helper and the implementation should need nothing. The job tests that read the manual issue step's output should keep pinning its behaviour: the blocked result, the all-or-nothing insufficient-stock outcome, and duplicate lines being added together. Nothing new needs testing here.